Several names in the UI code are misspelled or misleading, and that makes it harder to read and search. Examples are the background setup method spelled "InitLize", a list parameter called "handler", a page scroller that exposes a page width as "ContentSize", and a battery field spelled "bettary". The goal is a readability cleanup where names say what they hold and behaviour stays exactly as it is.

In this UI manager, the theme setup calls InitializeFront, InitializeWindows and InitializePanels, and then calls a misspelled InitLizeBackground. InitializeBaseUI<T> takes its output collection as "handler", and it calls each fetched component "handle", even though the collection is just the list that created components are added to. The quit handling in the top-UI check uses a cramped "hUi". I'm renaming these to InitializeBackground, list, component and homeUi. The background method is private, so only its one call site in the same setup sequence changes. The other three are parameter and local names, so no callers are affected. The logic stays as it is: the null checks and the UIBase cast keep their order.

The other renames matter more for meaning than spelling. The page scroller's ContentSize actually returns the cached size of the scroller's own rect, which is the width of one page, and its comment at the call site wrongly says "full content width". So I'm renaming it to PageSize, fixing that comment, and renaming ReInitialized to Reinitialize everywhere it is used. Those are public, so every caller in the project needs a look. There is nothing new to test. A build is the real check, plus a quick pass over theme loading, background setup and page switching to confirm the behaviour hasn't changed.